The captcha image generator leaks GDI+ resources. Each call to the helpers that draw the captcha characters, the shuffled mask characters, the background clutter text, the "请依次点击" instruction line and the disorder lines creates brushes, fonts and pens and never releases them. Under steady traffic these native handles pile up until the finalizer gets to them. That raises memory use and can end in GDI+ handle exhaustion or intermittent drawing failures. Every drawing object created per call should be released as soon as that call finishes. The images produced must not change.

Each drawing helper in this class builds its own GDI+ objects and lets them fall out of scope. GenerteCaptchaTextSerif and the mask-character routine each make a black SolidBrush and a bold GenericSerif Font sized by GetFontSize. The clutter routine makes a DarkGray SolidBrush, later sets it to fontColor, and makes a GenericMonospace Font at size 20. The instruction-line routine makes a SimHei Font at 14 and a black brush. DrawDisorderLine makes a brush and a Pen of width 2 wrapped around it. None of these is disposed, so every generated captcha leaves native brush, font and pen handles for the finalizer to clean up.

The cause is simply the missing disposal. These objects are used only inside the method that creates them. None is returned, stored on the ref structs, or shared between calls, so their lifetime ends when the method returns. That makes a C# 8 using declaration the natural fit. I put `using` in front of each `var` declaration and scope stays as it is. Each object is disposed at the end of its method, after the last DrawString or DrawLine, and the indentation is not touched. Nesting using blocks would also work but adds nothing. Caching static brushes and fonts is another option. I reject it because the brush colour is changed in place, fonts depend on sizes computed from width and character count, and shared GDI+ objects are not thread-safe for concurrent drawing.

There are a few edge cases. In DrawDisorderLine the pen is built from the brush. With using declarations, disposal runs in reverse order, so the pen goes before the brush, and the brush is not disposed while the pen is in use. In the clutter routine, setting brush.Color on a brush that is still alive stays valid. I need to confirm that no loop body keeps a reference to the font or brush past the method, for example by storing one in a CharacterMask. From what I can tell, the masks only record positions and characters, but that still needs a look. The project's language version must allow using declarations. If it is below C# 8, this won't compile, so I'll check the csproj LangVersion and target framework.

Other objects in the file are also worth checking for the same leak: the Bitmap and Graphics held in initBase, and any clones. Those objects outlive individual helpers and are owned by the caller, so they belong to a separate look rather than this focused fix.

For testing, I'd generate a captcha many times in a loop and assert that the process GDI handle count, or at least memory, stays roughly flat. I'd also compare a generated image against one from a fixed random seed, where possible, to confirm the output is unchanged. A simple smoke test that generation still completes without ObjectDisposedException covers the disposal-order concern.